When a user clicks the accept button on the update info dialog, nothing happens: the click is announced but no service acts on it. Accepting should carry out the dialog's action, the same way other update user actions are executed, so users can actually proceed with the update. Dismissing or declining the dialog should still do nothing.

ShellUpdateService already handles NoUpdateWasFound and UpdaterRequiredUserInput, and it has an ExecuteUserAction path that ends in publishing the user action through _eventFacade.PublishAsync. The update info dialog publishes an UpdateInfoDialogClicked notification, but this service has no handler for it. As far as I can tell, nothing turns a click into the matching action, so accepting the dialog is a dead end.

I want the service to also implement IEventHandler<UpdateInfoDialogClicked>. When notification.Result is ConfirmationDialogResult.Accept, it should call ExecuteUserAction with notification.ActionName. For any other result it should return a completed task. This depends on the dialog naming its action with the same type names ExecuteUserAction already resolves, and I will document that assumption on the handler. I prefer this to building a separate mapping in the dialog, because the resolution logic stays in one place. The change needs usings for ConfirmationDialogResult and for the notification's namespace. I still need to confirm how ExecuteUserAction treats an unknown or empty ActionName. Tests should cover three things: Accept with a known action name publishes that action, a non-Accept result publishes nothing, and an Accept with an unrecognised name behaves the way ExecuteUserAction already handles bad names.